The DmpPlayer keeps a JNI handle to an android.graphics.Rect that it creates at setup and reuses later. That handle is only a local reference, so it can become invalid once the creating JNI frame ends, and it is never freed on release. The player needs a reference that stays valid for its lifetime and is cleaned up when it is released.

Right now the setup code looks up the Rect class with FindClass and builds a Rect(0, 0, 1000, 1000) through NewObject, then stores the result straight into rectPtr. Both are JNI local references. Local refs are only guaranteed inside the current native frame. The field outlives that frame, so any later use of rectPtr, probably a call that passes the rect to the Java media player, can touch a stale handle. The class ref also stays in the local table, which fills up if this runs repeatedly.

I'll promote the rect to a global ref with NewGlobalRef, then delete the local rect ref and the local class ref right away. The other choice is to rebuild the Rect every time it's needed, but that costs more JNI calls per use, and a single object is all the code needs. Release() then has to call DeleteGlobalRef and reset rectPtr to IntPtr.Zero. A zero check makes a second Release, or a release before setup ran, harmless. A test should confirm that rectPtr still works after setup returns and is zero after Release.